The guest-control service builds XML replies by concatenating strings. When an order or room remark holds characters such as &, < or >, the reply becomes malformed and the door-lock or room client cannot parse it. Separately, when logging fails after a guest-identity upload or after a power-on room-state change, the client gets back no failure result at all. Remarks should come back well-formed, and both failure paths should report a clear error result.

The service writes XML by hand. In the order branch it puts order.Remark straight into the message element inside SUVERL. In the room listing it puts room.Remark straight into the remark element. Remarks are free text typed by hotel staff, so an ampersand or angle bracket is likely enough and it breaks the whole document. The file already has an XmlText helper. I'll wrap both remark values in it and not write a new escaping routine. I'm leaving fields like Creater, LockInfo and the door-lock values as they are. Remarks are the plain free-text inputs, though the other fields probably deserve a look later.

The second problem is two else branches that only call log.Error. One is "客控身份识别上传日志失败" and the other is "客控插电改变房态日志失败". In those paths reXML is probably never assigned, so the caller gets an empty or default reply and not an error. I'll copy the failure shape the other branches use. That means setting context.result to "1", setting a resMessage, and serializing context with SerialZe as the Base.Context type. The identity branch adds _appRoomInfo to "操作失败:" to keep the detail already gathered. The room-state branch uses a fixed "操作失败:房态更新失败！".

Tests should feed a remark that contains &, < and > and check that the reply parses and gives the original text back. A null remark should still work. For each of the two failure paths, force the log write to fail and check that the reply has result "1" and the expected message.